Engineer drones built in the test scene misbehave. Every drone prefab (protector, assault, suppressor, charger, heavy assault) is active from the moment it spawns, so it can start working before it has reached the soldier or enemy it was sent to. The two assault drones also carry no damage range at all. The drones should stay idle until they arrive, and each assault drone should deal a sensible damage range, with the heavy one hitting harder. That way an engineer ability test exercises real drone behaviour.

Right now the scene setup adds DroneDefender, DroneShooter, DroneShocker and DroneCharger components to effect prefabs 41 to 45 through SceneKit.Fill. Only the shooters' bullet is set, to bolt. The components are left enabled. The shooters' minDamage and maxDamage keep whatever Fill leaves them at, probably zero. So a spawned drone probably starts its Update logic mid-flight. An assault drone would fire for nothing. The test I want needs more than this. It drives the whole engineer kit: protector and assault on the engineer, charger and shocker, the heavy drone, then DroneSuicide. It also asserts that an assigned shooter reports enabled. That check only means something if drones start disabled and the game turns them on when they arrive. I still need to confirm that the arrival code actually sets enabled to true.

I disable each drone component right on the prefab, with a short comment saying why. I don't touch the drone classes, because the real game prefabs presumably ship disabled too, and the scene should copy that. The standard shooter gets 5–10 damage. The heavy one gets 10–20, so the two are told apart by numbers, not only by cost. That means keeping a local for each shooter instead of chaining off Fill. The suppressor's AudioSource and the nuclear bomb setup stay as they are. The test should pin down energy costs, the two-drone limit with its "Too many drones assigned!" message, the heavy drone being usable only once, and the suicide effects on armor, damage bonus, energy and stun.